The time settings control lays out its row too wide. The two precision radio buttons, the start and end offset labels, and their numeric boxes are spread out with generous gaps, and both offset boxes are wider than their values need. The row therefore takes more horizontal room than it should and is awkward to fit next to other controls wherever it is hosted. I want the same controls, in the same order and with the same behaviour, packed into a noticeably narrower row. Every label and every offset value, including the extremes, must still be fully readable.

Right now the designer code places everything on one line inside UserControl_Time. normalprecision_radioButton sits at x 8 and lowprecision_radioButton at x 84. StartTimeOffset_label1 is at 150 and StartTimeOffset_numericUpDown1 at 228, with a width of 70. EndTimeOffset_label2 is at 310 and EndTimeOffset_numericUpDown2 at 388, also 70 wide. So the last box ends around x 458. Most of that width is gaps between controls and oversized input boxes rather than content, which is why the row feels wider than it needs to be.

The fix is purely layout. I keep the y coordinates, names, tab indices, ranges and increments as they are, and only pull each control left and narrow the two numeric boxes. The radio buttons move to 6 and 76, and the start label to 136. The start box moves to 206 and the end label to 268. The end box moves to 338, and both boxes shrink from 70 to 56 wide. The row then ends around x 394, roughly 64 pixels narrower. I could switch to a FlowLayoutPanel or TableLayoutPanel and let it size itself. That would mean restructuring the designer file for a small cosmetic gain and could disturb whatever hosts this control, so adjusting the existing absolute positions is the proportionate choice.

The edge cases are all about whether things still fit. The radio buttons and labels are AutoSize, so their stored Size values (73, 61, 73, 73) are only what the designer last measured. By those numbers a few controls now overlap by up to three pixels, for example the first radio button against the second, and the start label against its box. The real rendered text is probably a bit shorter than the stored width, but I need to confirm that nothing clips or overlaps at normal DPI and at a larger scale. The numeric boxes are the other risk. Their increment encodes a scale of two decimal places and their Maximum is 3600, with a negative Minimum. If the minimum magnitude matches the maximum, the widest text is something like -3600.00, and I have to check that it stays readable in a 56-pixel box next to the spin buttons.

Nothing else in this file appears to need changing for the move itself. The control's own Size and the size of any container it sits in should still get a look, though. If they were tuned to the old, wider row, they may now leave empty space on the right, or they may be what the task is really about shrinking. Any form that positions this control relative to its right edge probably deserves a glance too.

For verification, a layout test or a manual check should confirm a few things. Each control's right edge should not run past the next control's left edge once AutoSize has applied. Both numeric boxes should show the most negative and the most positive two-decimal values without truncation. The overall row width should come out at the new, smaller figure, so that a later layout edit cannot quietly widen it again.